The generated controller files for the Users area under AlneDex.Mvc.Community carry a long tail of using directives that nothing in them references any more. Examples are AlneDex.CommonBusiness.Mvc.HtmlElementHelpers, the ReferenceData Automatic models and view elements, DropDowns, and the generic logging namespace. The noise makes the files harder to read and review. It also makes them depend on namespaces from other projects that they no longer need. I want these controllers to import only what they actually use, and they must still build and behave exactly as they do now.

This file is one of the generated controllers in AlneDex.Mvc.Community.Users.Controllers.Generated. Its using block mixes Fenlalio.CommonLibrary namespaces with AlneDex ones. Several of the AlneDex imports look like leftovers: the UserLanguages model binders, CommonModels, CommonModelsMetadata.CommonHeaders, AlneDexFormConfiguration, the ReferenceData Automatic models and view elements, DataExchanges, and the HtmlElementHelpers interfaces. One of these, the HtmlElementHelpers.CommonInterfaces line, is also indented oddly. On the Fenlalio side, Logging.Generic, MvcLib.DropDowns and ViewElements.HtmlElementHelpers are probably unused too. The others that change with this one, including UserManagementControllerGenerated, have the same clutter, so I am trimming them together.

For each candidate I need to confirm that no type in this file resolves through that namespace. Extension methods are the usual trap, because a namespace that holds only extensions has no obvious type names to search for. I keep Common.Extensions, Helpers, Expressions, ViewElements and Elements, Triggers, and Translator.Mvc, since the file plausibly uses them. I also keep Users.Models. I drop a directive only once I am confident the build will still resolve every symbol. I am not adding fully qualified names here to make up for a removal. If something breaks, the directive goes back.

Elsewhere the cleanup is more than imports. UserManagementControllerGenerated becomes partial and loses AREA_NAME, AreaName, ControllerName and the MemberIn lookup fields. Those members still have to be declared somewhere, probably in another part of the partial class; that needs a look. That file also replaces an unresolved `b<string,string>` with Fenlalio's `Pair`. For this file the check is simply that the solution compiles with no new warnings and that the controller's behaviour and output stay identical.